Under Mono, the query results grid in frmQuery comes up with no visible text. The rows are too short for the grid's font, so Mono draws nothing in them. Rows should be tall enough for the font everywhere, and keep their usual size where they already fit.

In frmQuery, each row of flxQuery is built in a loop and given a height of 17 before its cells are created. Users cannot resize rows, so that number is final. I think 17 works only when the font is small enough. Once the cell borders and padding are counted, a larger font leaves too little room, and Mono then draws no text at all. I will keep 17 as the minimum so existing layouts stay the same. Above that, the row must fit the grid's Font.Height plus 5 for borders and padding. Taking the larger of the two does this. I prefer it to turning on auto-sizing because the fixed, non-resizable design stays in place.

The same fixed 17 appears in ctlQueryBuilder for the rows of flxSelect and flxWhere, so those need the same rule, each based on its own grid's font. A test should pin two cases: under a small font the height stays 17, and under a larger font the rows grow to Font.Height + 5 and the text is drawn.